After an import from a text file, or of links fetched from a page, the saved URL list file holds only the newly imported lines. The list view, however, shows the merged set of old and new entries. On the next start anything that was already in the list is gone. The saved file should always match what the list shows after an import.

Right now UpdateUrls writes the imported lines straight to urlListFile. It then calls InitStatusInfos to merge them into the entries in memory and rebuilds the list view. The merged result is never written back, so the file keeps only what was just imported. That is why the current test asserts the saved file equals the raw import file, and the link-import test expects the file to hold just the fetched links, even though the view shows a.test as well. The comment in UpdateUrls even calls this overwriting on purpose.

I want to keep the existing flow, because InitStatusInfos probably reads its new entries from that file. So after the merge I call SaveUrlList before InitStatusListView. That persists the merged, deduplicated and ordered list. I also update the comment. The tests should pin down that the saved file equals the rows in the list, in order. That covers a text import whose blank and upper-case entries are normalised, and a link import where an earlier entry already exists. I rename the first test so the name matches the new behaviour.